When a rich-text table is rendered on Android with the left-to-right setting turned on, that direction reaches the table itself but not the text inside its cells. Cell text can then lay out with a direction the author did not ask for. This matters because tables mixing text and inline shapes can show reordered or misaligned content while the text around them looks right. Every text view inside a left-to-right table, including those nested in cells, should report left-to-right direction. A test should cover a table whose cell holds a paragraph with text and a rectangle.

RichTextTableGrid has a top-level constructor that already takes the left-to-right flag; the test passes true as its last argument. It also has a separate constructor used for each cell, which takes the context, the cell, the column and row pools, the RenderState, the CellGridKind and the FontInfo. CreateCellGrid calls that cell constructor with Helper.Context, the pools, _state, the grid kind and _mainFont. It passes nothing about direction. So each cell grid's _isLeftToRight is never set and probably stays at its default of false. The paragraphs inside the cell grid are then built without knowing the table is left-to-right, which is why the direction gets lost exactly at the cell boundary.

The fix is to give the cell constructor an isLeftToRight parameter and store it in _isLeftToRight, the same way it already stores state and font. CreateCellGrid then passes the parent's _isLeftToRight. I considered having each cell grid read the direction from its parent MeasuredGrid after construction. However, Parent is assigned only after the constructor returns, and the content may already be built by then. Passing the flag through the constructor mirrors how _state and _mainFont already flow down, and it reaches nested tables the same way. I still need to check that the cell grid applies _isLeftToRight to the views it creates, and that no other code calls the cell constructor and would need the new argument.

For edge cases, a cell can contain more than plain text. A run that mixes a text element with a rectangle element exercises the inline-shape path, so the test should include one. Covered span slots in the parent stay empty, so any walk over the cells has to skip null entries. Nested grids can recurse to any depth, so the check should look at every control, not only the first level.

The test builds a one-column, one-row table. It sets Helper.Context, ColumnPool and RowPool, because CreateCellGrid reads those statics. Brushes and colours get default values so that no null is dereferenced. The test then walks the MeasuredGrid recursively through its MeasuredGridCell controls and collects every TextView. It asserts that the list is not empty, so the test cannot pass by finding nothing, and that each view's TextDirection is Ltr.